When parsing an EVALUATE entry, the component keyword is not recognized. The property list passed to the splitter contains the compressor keyword where it should contain the component keyword. As a result, COMPONENT settings on EVALUATE lines are lost or merged into neighbouring properties. They should be split out like PRESSURE and TEMPERATURE.

In the EVALUATE branch, the code creates an EVALUATE object, adds it to EVALUATEs, and calls ParseUtilty.GetPropertySplit with a list of keyword names and the upper-cased property string. That list starts with CUnitOperation.COMPRESSOR alongside PRESSURE, TEMPERATURE, TESTIMATE, PEST, XVALUES, POINTS, DELX, DEW and PLOT. COMPRESSOR is a unit-operation name, not an evaluate property, so it looks like a slip for CUnitOperation.COMPONENT. Because of it, a COMPONENT token in the input is probably never treated as a split point. Its text then stays attached to whatever property comes before it.

The fix is to replace COMPRESSOR with COMPONENT in that list. I'm not adding it alongside, because an EVALUATE entry has no reason to carry a compressor keyword. I still need to check that the code reading props after this call already handles a COMPONENT pair; if it keys on the keyword string, nothing else should need to change. A test should parse an EVALUATE line that has both COMPONENT and PRESSURE and check that each comes back as its own PropertyPair with the right value.